The SSDP host currently advertises its devices with a Cache-Control max-age of 900 seconds, both in search replies and in notify broadcasts. We want a longer lifetime of 1800 seconds so control points keep the entries for longer. Stopping the server should also shut down cleanly without an unhandled exception, and client sockets accepted by the server should be released once each connection has been handled.

The search reply and the notify announcement each build their header text with "Cache-Control: max-age=900" hard-coded. I am changing both to max-age=1800 so that the two messages stay consistent; a control point that hears one kind of message and then the other should never see different lifetimes. The existing test that parses a search reply asserts the CACHE-CONTROL header value, so it needs to expect "max-age=1800". A matching check on the notify path would be worth adding if one doesn't exist yet. I'm keeping the value inline rather than pulling it into a shared constant. That matches how the other headers are written here, but I have to remember to update it in both places.

The accept loop only catches SocketException, and the comment there says closing the server makes Accept throw. Depending on timing, though, a disposed listener can raise ObjectDisposedException, and that would escape the thread. I'm catching it as well and ending the loop silently. In ServerClientThread the socket is disconnected and the code spins until Connected goes false, but the socket is never closed, so its handle probably leaks. I'll close it after the wait.